When a forest management unit's AAF categories are opened for a history date and then opened again without one, the old rows stay on screen. The category loader never reloads a unit it already has cached. Viewing a past date should show that date's rows, and returning to the present should show the current rows again. Pending edits must not be lost along the way.

Right now GetDaten in FMUToAAFCategory selects the cached rows for param[0]. It only calls dao.GetDaten and merges when that selection is null or empty. So the first load for a unit fixes its rows for good. A later call with a history date (param.Length > 1) returns today's rows. Once a history load has happened, a plain call returns the historic ones. The area loader FMUToFlaeche already reloads for a history date, but it has the same problem going back to the present. I'm fixing both the same way. Each class keeps a list of units whose cache came from a history load. A load reuses the cache only when the rows exist, no date is given, and the unit isn't in that list.

Merge alone isn't enough in the category loader. A fresh load could carry different rows than the cache, and merging would leave stale ones behind. So I save pending changes with UpdateRows, remove the old rows from the table, and then merge. After loading, I drop the unit from the list and add it back only if a date was given. A test should load current, then historic, then current again, and check "Stand" each time, in both classes except after the first load.